The test hosts still find their apps by the old numbered folder names, such as "055_VelvidorCampusStudent". The repository has moved to a src/ layout, so those paths no longer resolve and the hosts cannot start. The test hosts should load the apps from the new locations again.

CampusStudentHost's constructor reads the student app's appsettings.json through Sync.SyncHost.Repo using the path "055_VelvidorCampusStudent/appsettings.json". It then parses the file as a JsonNode and overrides the TDb connection string, App:Authority and App:FilesPath. The project now lives under src/Velvidor.Campus.Student, so File.ReadAllText points at a file that no longer exists. It probably throws before any override is applied. I'll point the relative path at the new folder and keep Repo as the resolver. That keeps the lookup anchored to the repository root and leaves the override logic as it is. I won't hardcode an absolute path or copy the settings into the test output.

The same rename affects LiveManageHost, whose AppFolder should become "src/Velvidor.Live.Manage". Any other host or script that still uses the numbered folder names probably needs a search too. A smoke test should build each host and check that the settings file loads and that the overridden keys come out as expected.